Many of the pure, engine-independent helpers behind the structure and disk simulation have no tests. These include re-accretion timing, disk drag, disk gaps and turbulence, Roche stream shapes, solid rock fields, procedural object placement, orbit path tracing, thin-disk temperature, the seeded random draws, and structure lighting and shadows. Regressions in any of them would only show up in game. I want tests that fix their intended behaviour, with concrete numbers where the physics gives them. I also want two misleading comments corrected: one on an existing atmosphere test, and the documentation of the L2 distance helper.

The test class already covers the atmosphere timeline through Structures.AtmosphereNow and checks UniversalKepler.Propagate against a reference orbit. Most of the other pure helpers the structures lean on are untested, though: Structures.HitTime, DiskDrag.Compute, DiskGaps.Fill, DiskTurbulence.Sample, the RocheStream and StreamShape pair, SolidRocks.Near, ProceduralObjects.Plan, OrbitPaths.Compute, the Shakura–Sunyaev temperature, Rng, and StructureLight. None of them touch the engine, so they can be pinned down in the same xUnit file without any scaffolding.

I prefer property checks that lean on code already trusted over snapshots of output. For the hit time I propagate the particle with UniversalKepler for exactly that long and require it to sit on the surface, within a millimetre. At 99% of that time it must still be above the surface, which rules out a later root. I run one bound case thrown outward and one unbound case coming in, and check that a fast sideways throw never lands and so returns positive infinity. The stream shape round-trips through Format and Parse to 1e-4, and the shape built from the spiral must start on the unit strike ring and end at the configured inner fraction, 0.85.

Where the physics fixes a number, I assert that number. At five horizons with μ of 1e12 the gas speed is √(2e8), and the pull is capped at 15 m/s². Reversing the spin flips the sign of the drag. Points above the plane or inside the inner edge get zero weight. A thin disk's temperature must reach the configured peak at 49/36 of the inner edge, be zero at the edge itself, be lower at 1.3 and 1.4 times the edge, and fall as r^-3/4 far out. The glow is the blackbody colour scaled by brightness over sunlit white. At 2600 K that gives a ratio of about 1713.5, and the colour must run red over green over blue for a cool source and turn bluish for a hot one.

For the seeded and generated pieces, the important properties are determinism and distribution. Rng keys differ by channel and index. Uniform draws have mean near 0.5 and second moment near 1/3, Gaussian draws have mean 0 and variance 1, and directions are unit length with no bias. The turbulence must be identical for the same time and seed, bounded by 1 in each component, and smooth over small steps. Solid rocks must come back identical at the same time, be absent when collisions are off, and ten seconds later each surviving rock must sit where its own PositionAfter and VelocityAfter put it. The procedural planner should put a belt and a debris disk in the widest gaps beyond the planets, add a comet only on the eccentric body orbiting the star, and skip kinds already listed.

The edge cases I want covered are these. Empty, null or malformed gap and shape strings must be tolerated. An explicit gap depth above 1 should probably clamp to 1, and missing widths and depths fall back to the defaults. A zero generated count yields no gaps. Resampling a single point returns the same list. Smoothing must leave its input untouched. A particle behind the body is fully dark, while one partly behind another is dimmed by the expected exponential. An empty body list yields no orbit paths.

Two comments are wrong and need fixing alongside the tests. The atmosphere test comment still mentions the zero-elapsed-time case, but what the following assertions now exercise is the no-evolution case and a bare planet that sheds only dust. The doc comment on L2Distance claims Hill radii and a star/planet ratio. What it actually returns is the distance beyond the planet as a fraction of the star–planet separation, for a planet/star mass ratio.